Several shared data types used by the UI have had members renamed: the profile settings' display name, the status carried by the account-status-updated signal, and members on inventory items and friend suggestions. The profile settings screen still refers to the old names, so it no longer matches those types. The screen should read and write the display name and react to account status through the new names, with no change in behaviour. Loading, editing and saving a profile, and the age-verification button, must keep working exactly as they do today.

The profile settings view builds a ProfileSettings from the fetched profile, copying profile.display_name into its display-name member along with Online, CurrentRoom and Bio. It then reads that member in several places: when it fills _displayNameField.text from _original, when it stores _originalDisplayName and _currentDisplayName in PresentSettings, when SetDisplayName writes the edited value back into _current, and when the save-button logic checks whether _current's display name is blank. Separately, OnUserAccountStatusUpdated passes the signal's status into UpdateVerifyAgeButton. Both of these members now have different names on their types, camelCase displayName on ProfileSettings and PascalCase Status on UserAccountStatusUpdated, so every access in this view has to follow.

I could add forwarding properties under the old names so that this file keeps working as it is. That would leave two names for the same value and make the sweep inconsistent with the neighbouring UI files, which are moving to the new names for item amounts and display names and for friend suggestion users. A plain rename at each call site is simpler and keeps a single spelling. The profile.display_name source on the profile object is a different member and stays as it is. I will still look at the ProfileSettings copy constructor, which builds _current from settings, to confirm it copies the renamed member. If it did not, edits would start from an empty name.

I am only renaming here. The save-button condition, which enables the button when the name is valid or _current's display name is not whitespace, keeps its logic. I leave the event-registration paths untouched. Tests should check that the field shows the original name on open. They should also check that editing updates _current so that saving is enabled or disabled as before, and that a UserAccountStatusUpdated signal still refreshes the verify-age button. Beyond that, the whole UI assembly must compile against the renamed members.